Importing a guest into Azure currently creates the machine with a public IP, a virtual network and a network interface, but no availability set, so the imported VM has no grouping for redundancy. Each import should also create an availability set named after the guest. Separately, building the Azure destination already contacts the storage account, so a wrong key or address fails before any import is started. Setting up the destination should not reach the service, and any such error should surface when the import runs.

Today the constructor parses the container URI, pulls the account name and location, builds the CloudBlobContainer with the storage key and the TokenCredentials from the token, and then calls container.Exists() to check the storage account. That check means creating the object needs network access and valid credentials, and it treats storage as the only thing worth checking up front. The token goes unchecked until Import anyway. I want the constructor to only hold configuration. A bad key or token will then fail inside Import, where the upload and the resource creation already fail on their own. The doc comment needs to say that nothing is reached before Import.

In Import, after the public IP, virtual network and network interface are created, I add an availability set named config.Name plus "-avset". The resource group, subscription, location and credential are the same ones the other helpers take. It has to exist before CreateVirtualMachine runs, because the VM can only join a set that is already there. That call's arguments stay as they are, so I probably need to look at whether VirtualMachineHelper links the VM to the set by the naming rule or whether that link still has to be wired in. I will add the helper in the same style as the others rather than build the set inline here.

Edge cases: if the worker cancels the upload, Import returns false and no network resources or set should be created. Tests should check that constructing the destination makes no calls to the service, and that a full import asks for the guest-named availability set before the machine.